The red stone recharge flow (J38) has no scenario test. Opening the shop from the hall, picking the ¥30 item and trying both AliPay and WeChat Pay should create a trade for each platform, report payment failure in the client, and leave the player's red stones at 100. A regression test should catch it if an unpaid order ever credits the player.

The other scenario tests in this class drive a `GameSession` with scripted UI commands, read the returned output, and then inspect `session.State` under a lock. I want the same for recharge. The script waits, clicks the RedStone entry in `HallInfoView`, buys the second shop entry (`Content/1`), then presses AliPay and WeChat Pay in turn. Neither payment is completed, so the server should hold both trades as unpaid. I don't need to touch production code because this only pins down current behaviour.

The test should check several things. The item label reads "￥30". The AliPay call logs an `out_trade_no`. The client shows "支付失败" and "微信支付失败". No `GetGoldTrade` request goes out, and the hall still shows 100. On the server side there should be exactly one player, and its `GoldTrades` should hold platforms "ali" and "wx" in that order, both with `ChargeID` 2 and `State` 2, and `Player.Gold` should stay 100. Asserting the order of platforms also pins that each button creates its own trade rather than reusing the first one. Reading state inside `lock (session.State)` avoids racing the server thread.